Turning off "center on import" in the Mesh Import dialog has no effect: every imported mesh is still moved to be centred, so its original coordinates are lost. When centering is off, the mesh should stay exactly where the file places it. That matters when meshes have to line up with other geometry.

Right now ImportMesh takes a centerMesh argument but passes a hard-coded true into plMesh.ImportMesh. The importer therefore always centres the mesh, whatever the caller asks for. After that, centerMesh only decides whether an extra centering transform is applied on top. So with centerMesh false the mesh still arrives centred, and the flag can only add centering, never stop it. The fix is to pass centerMesh straight through to plMesh.ImportMesh. I also need to update the summary comment, which currently says the importer is always called with centering on. I am keeping the later centerMesh centering step as it is. Whether doing both the importer's centering and that step is redundant when the flag is true probably still needs a look, but it is unrelated to this fix.

The test job should set cbCenterOnImport to unchecked before it clicks OK. Checking only the extents is not enough, because a centred mesh has the same extents and the test would pass either way. It has to check absolute positions instead. With units in millimetres, the triangle with corners (0,0,0), (10,0,0) and (0,20,0) should keep its min and max x at 0 and 0.010, and its min and max y at 0 and 0.020, rounded to 6 places.